The V2 platform ConnectionSettings no longer matches the settings constructors it relies on. Those constructors now take different parameter names, for example type and id instead of key and source/name. The high-level communicator now names its three low-level modules individually instead of taking an array, and connection options now include login details, a keep-connection flag and a timeout. The defaults have to be brought back in line so the configuration builds. The default communicator wiring and connection behaviour should stay the same.

ConnectionSettings builds its default modules with named arguments. The RabbitMQ settings-receiver module gets key, source, config, uri and heartbeat. DefaultServerCommunicator gets key, name, config, an rsources array listing "SettingsReceiver01", "UpdateChecker01" and "ErrorReporter01", and heartbeat. The settings types' constructors have moved to a type/id/innerModuleSettings shape, like the parser's LoggerSettings call that uses type and id. The connection portion is now expressed as connectionUri, loginDetails, keepConnection and timeout. The old named arguments probably no longer resolve, so this file needs updating.

I'll map the arguments one for one. Key becomes type and source or name becomes id, and the same goes for config to innerModuleSettings, uri to connectionUri, and heartbeat to timeout with TimeSpan.Zero kept. For the receiver I pass loginDetails as null because the old call supplied no credentials. I pass keepConnection as true; I need to check that this matches what the old defaults implied. The high-level communicator's array becomes settingsDownloaderLowLevelModuleName, checkForUpdatesLowLevelModuleName and messageReporterLowLevelModuleName. I keep the order the array had, and the ids stay unchanged so the modules still link up. I'll keep the "source modules" comment above the three named arguments. Named arguments matter here because several of the new parameters are nullable or bool and could easily be swapped by position.

Other callers of these constructors probably need the same renaming, and I'll search for them. A test should build ConnectionSettings and check that DefaultServerCommunicator reports the three expected low-level module ids in the right roles, with a zero timeout. It should also check that the receiver's id is "SettingsReceiver01" and its connection URI is MessagingUri.